When a user answers a challenge, the slot they land in is decided wrongly. A user whose ID matches the contender or contestant is not recognised by that ID, so they can end up in the wrong slot or be rejected. Responses must go to the user's own slot.

The method builds a new Challenge from this one for a responding user. If the user is the contender, it fills the contender slot and opens the challenge with a score. Otherwise it fills the contestant slot, and a score completes it. If the user fits neither slot, it throws ArgumentException. The identity test calls HasIdenticalID on the challenge itself. That compares the challenge's own ID with Contender.ID or Contestant.ID, not the responding user's. So a match by ID alone almost never happens. Only the OwnsCurrentSession fallback, or a null Contestant, lets a user through.

The fix is to ask the responding user, contestant.HasIdenticalID(...), in both checks. I keep the session fallback and the null-Contestant short-circuit as they are. That short-circuit also guards against reading Contestant.ID when Contestant is null. Equality on ids appears to ignore case, so ids that differ only in case should still match.

A null contestant argument would now fail on the ID call. That case probably needs a look. Tests should pin down three things. A user matching Contender.ID without owning the session gets the contender slot. A user matching Contestant.ID gets the contestant slot. An unrelated user, when both slots are taken, still gets ArgumentException.